Every caller of FlowEnvironmentViewModel.ReloadServerContent must spell out the silent argument, even though almost all of them want the normal, non-silent reload. Callers should be able to leave it out and get a visible reload, with no change for anyone who passes it. The model file also pulls in a Util namespace it no longer needs.

Today ReloadServerContent takes showServerObjects, showMenuConfigs, showApplicationPackageConfigs and silent, all required. The usual case is a non-silent reload, so call sites end up passing false over and over. Defaulting silent to false lets them drop the argument. Anyone who passes true or false explicitly keeps the same behaviour. I am choosing a default value over an overload because it is one line, keeps a single entry point, and leaves the Mutex handling in the body alone. The other three parameters stay required, because there is no obvious default for which content to show. silent is last, so the default is legal.

While I am in this file, the using for ElbeRix.Flow.Designer.Util looks unused, probably because the helpers it provided now live elsewhere. Before removing it I need to check that nothing in the file still resolves through that namespace. The build will catch a mistake. A test should confirm that calling without silent behaves the same as passing false.